The copy drop preview builds its item counts in locals named `list` and `list2`. That hides what they hold: one is a dictionary of item id to count, the other is a list of drop bag ids. Reading or changing the merge of monster drops with drop bag contents is error-prone as a result. The locals should say what they contain. Behaviour must not change: the same items, the same counts and the same head-slot cutoff.

Right now the method loads the copy's `CopyConfigData` and builds a dictionary from `getAllMonsterDropList()` through `ConsumeUtility.getDropDicBy`. It then picks either `getShowDropBag()` or `getFirstShowDropBag()` depending on whether the copy's star count is above zero. Each bag's contents are expanded with `getDropList(id,-1,-1)` and their counts are added onto any existing entry for the same item id. The dictionary is then walked until `m_HeadList.Count` slots are filled. The trouble is naming: `list` is a `Dictionary<int,int>` and `list2` is a `List<int>`, so the merge step, `list[item.m_key] = tempCount + item.m_value`, reads as if it touched a list.

I'll rename them to `dropCounts` and `dropBagIds`, which matches the descriptive renames being made in several sibling files. This is a pure rename. The star branch, the accumulation, the `ContainsKey` guard and the break on `count >= m_HeadList.Count` all stay as they are. Inner names such as `mlist`, `item` and `tempCount` are local enough that I'll leave them. I need to be sure every use of both locals further down the method is updated, because a missed reference either fails to compile or picks up some other `list` in scope. Existing behaviour checks should be enough to confirm nothing changed: a starred copy and a first-clear copy should each show the same merged counts, where an id dropped by both monsters and a bag shows the summed count. Output should also stay truncated at the head slot count.